In the particle vertex-building code in the ValdaLor namespace, the lifetime fraction is held in a one-letter variable named `a`. It drives position, size and alpha. The name is easy to mistake for "alpha" or "acceleration", and readers have to work it out from its use. Rename it to say what it holds, a clamped fraction of the particle's lifetime, with no change to behaviour.

Right now the method computes `age` as `currentTime - particle.Time` and divides it by `Lifetime(particle)`. It clamps the result to the range 0 to 1 and stores it in `a`. That value then feeds the velocity term in the position formula, where it appears along with its square scaled by `settings.EndVelocity - 1f`. It also feeds the lerp between start and end size and the fade of `color.A`. The gravity term and the rotation both use raw `age`, not `a`. Calling it `a` hides that distinction, and the `color.A *` line reads as if alpha is multiplied by alpha. I'm naming it `normalizedAge` because that sets it apart from `age` and says it is a fraction.

This is a pure rename within the method, so every use of the old name has to switch over, including both factors of the squared term. The formulas and the clamp stay exactly as they are. Nothing else should reference a local, but I'll rebuild to confirm the old name is gone. A test would check that the generated vertex positions, sizes and colors at several ages stay unchanged, including ages past the lifetime where the clamp holds the value at 1.